The code that shows the inspiration:expiration ratio at the 50 and 90 points keeps each intermediate ratio in a local called value1 or value2. A reader has to trace them back to Xihubi5090.Begin and Xihubi5090.End to tell which is which. The locals should say what they hold, while the text shown in Lab_50IERate and Lab_90IERate stays exactly the same.

Today each branch computes 100 divided by the Begin or End value of Summary.STParameter.Xihubi5090. It truncates the result to one decimal, formats it with "f1" and prefixes it with "1 : " for Lab_50IERate or Lab_90IERate. When the value is below 0.01 the branch shows "0 : 1" instead and never divides. The generic names value1 and value2 carry no meaning, so the only link between a local and its label is where it sits in the code. I rename them ratio50 and ratio90 to match the 50/90 label names, since they hold the reciprocal ratio shown after "1 : ".

This is only a rename inside two else blocks, each local used once, so nothing else in the file or project refers to them. The arithmetic, the truncation comment, the threshold check and the string formatting all stay as they are. I'd like one test that pins the output. With Begin of 40 the label should read "1 : 2.5", with 30 it should read "1 : 3.3", and a value under 0.01 should give "0 : 1". That would show the rename changed nothing a user sees.